After stopping a register with a remaining amount, the order is created and the report viewer is configured, but the report is then cleared, so the viewer probably shows nothing usable for printing. The generated report should stay available in the viewer after a successful stop, and loading-state handling should stay consistent.

On the success path of the stop flow, the code configures `Viewer` (it hides the Search and Print tabs) and then sets `reportModel = null`. If the viewer markup binds to `reportModel`, which I think is likely, the next render drops the report the user just produced. That would fit the symptom of a blank or missing printout after stopping. I'll remove the null assignment so the model stays in place once the viewer is set up. I still need to check whether any other code relies on `reportModel` being reset, for example a later stop or navigation away from the component, and reset it there if it does.

While working in this method, I'll also drop the local `loadingService` alias and use `LoadingService` directly. The alias adds nothing. `IsLoading` still gets cleared both on the company-info failure return and after the success and server-error paths. A test should stop a register successfully and confirm the report model is still set afterwards and that loading ends.